The report-type enum in the HosMed namespace only has short internal member names such as TAIKHO, TAITUTRUC and the TONGHOP_* values. Report code needs descriptive names for each report (per-warehouse inventory, cabinet management, the consolidated reports) that keep the same numeric values. This lets the report code read clearly without changing values already stored or compared elsewhere.

Right now the enum ends with TONGHOP_TKho, TONGHOP_KDuoc, TONGHOP_NThuoc and TONGHOP_BVien. Elsewhere it presumably also has TAIKHO and TAITUTRUC, since the new names will point at them. Those terse names don't say which report they stand for. The new report code wants names like BC_XNT_Kho_TaiKho and BC_THKho_ToanBoBenhVien. Renaming the existing members would break every current reference and anything that maps by name. So I'll add aliases, each assigned the existing member's value, rather than new members with new values. Values that are probably persisted or passed around stay put.

One thing to watch is that aliases share a value with the originals. Enum.ToString() and name-based lookup will resolve to one of the duplicate names, and which one isn't guaranteed. Any code that displays or parses these names, or switches on them, needs a look, because a switch can't have two cases with the same value. A test should check that each alias equals its original and that no value shifts.